After snoozing an empty battery, the snooze, skip and charge actions stay hidden even once the reminder fires and the empty notification comes back. The user has nothing to act on. When a snooze ends, its reminder should bring those actions back.

Right now EmptyBatteryReminderReceiver.OnReceive only posts the empty battery notification again through NotificationService. Snoozing hides the actions, and nothing restores them when the alarm wakes the receiver. The reminder therefore nags without giving the user a way to respond. The movement detection service is probably where that hidden state and the snooze bookkeeping live, so I resolve IMovementDetectionService through Mvx in the receiver. A BroadcastReceiver has no injected dependencies, so Mvx.Resolve is the practical way in. I only restore the actions when IsWaitingForSnoozeNotification is true, then clear that flag and call SetActionsStatus(true, true, true). This keeps the reminder from flipping action state for alarms that were not a snooze.

One edge case is a snooze after the allowed count. The test expects snooze to stay hidden then while skip and charge come back. I still need to check that SetActionsStatus or the view respects IsSnoozeVisible rather than forcing snooze on. The test should pin down that firing the reminder shows btnSnooze, btnSkip and btnCharge after the first snooze, and only skip and charge after the last allowed one.